When a user marks several review result codes for deletion in the result code grid, only the first marked code is checked for use by existing project reviews. Any other marked code can be removed even though reviews still record it. Every marked code should be checked, and if any one is still in use, none of the marked codes should be deleted. Separately, opening the result code popup replaces whatever result was built up before it, so earlier failures are lost. That result should be kept.

The in-use check before deletion reads only `deletedState.DeletedKeys[0]`. It skips null, empty or single-space values. For that one code it loads an `IReviewCollection` with a free-form `PROJREVIEW.RESULT = '...'` filter and returns the load result. The caller probably reads a no-data-found result as "not in use, safe to delete". With several rows marked, the remaining keys are never looked at. That is the bug. In the popup method, `res = OpenModalWindow(...)` overwrites anything `res` held from the earlier work in that method. Adding the popup result with `+=` keeps earlier failures.

I plan to loop over all of `DeletedKeys` and run the same guarded load for each one, keeping the quote escaping. After each key, if `res` is not `IsNoDataFound`, some review uses that code, or the load failed. Either way I stop and return that result, so one code in use blocks the whole batch. I prefer stopping early to collecting per-code results, because the grid treats the deletion as a single decision. One edge case needs a look. When a key is blank, no load runs, so the check sees whatever `res` held before that key. If its starting value is not no-data-found, a blank key would stop the loop early, so I need to confirm how `res` is initialised. An error from the load also stops the loop, which is the cautious outcome.

Some callers elsewhere are changing in step, for example a check that now also requires `!result.IsNoDataFound`. Those spots probably need to be read against the new behaviour. A test should mark several codes where only a later one, not the first, is used by a review, and confirm nothing is deleted. It should also confirm that a batch where no code is used comes back as no-data-found, and that blank keys are skipped.